On the financial document page, the hidden buyer company id field is identified by the same node name as the buyer name search box. Because of this the two cannot be told apart when the page is bound or posted back. Each should be identified under its own name.

The generated controller code gives BuyerCompanyId an MVCViewElementNodeIdentifier. It does this only when CurrentDocument has a value and BuyerCompanyId is non-null and enabled. It then sets the identifier's Name to "txtBuyerCompanyText", which is also the name used for SearchBuyerName. The id and the search text therefore share one name. Anything that resolves nodes by name probably cannot separate the hidden company id from the typed search text, so one of them may overwrite or shadow the other. The fix is to give the id node the hidden field's own name, "hdnBuyerCompanyHidden", and to rewrite the comment above the block to match. I keep the guard order as it is, with HasValue checked first, because the same condition goes on to read CurrentDocument.Value.

I keep the identifier construction and the NodeId assignment unchanged, so only the name differs. I still need to check that the view's hidden field really renders as "hdnBuyerCompanyHidden". I also need to check whether anything else looks up "txtBuyerCompanyText" expecting to find the id. A test should confirm two things: BuyerCompanyId's NodeId carries "hdnBuyerCompanyHidden", and SearchBuyerName keeps "txtBuyerCompanyText".